Every test run leaves behind the contacts that the test helper `CreateContact` inserts into the shared PostgreSQL test database, along with any future statuses attached to them. Over time these random-username rows pile up and clutter the board data. Contacts created by tests should be removed automatically once the test run finishes, without each test cleaning up after itself.

Right now `CreateContact` generates a GUID username, inserts a row into `contacts` and returns it. Nothing ever deletes that row, so the database grows with each run. Tests may also create `futurestatuses` rows for those contacts, and those are probably tied to `contacts` through `contactsys`, so they must be deleted first. I could give each test its own teardown, but that spreads cleanup across many fixtures and is easy to forget. Instead I'll have `TestEnv` record every username it hands out in a static list. In the static constructor, which already does the one-time setup, I'll hook `AppDomain.CurrentDomain.DomainUnload` and delete the recorded contacts and their future statuses through the existing `Sql` helper. Each statement uses one `?` and one value.

While I'm at it, the `Sql` helper's placeholder loop declares a `char c` it never uses. It only needs to add one parameter per `?`, so a plain counting loop says that more clearly and behaves the same. A test should check that after a run no contacts with the generated usernames remain, and that contacts with future statuses are removed without constraint errors.